The history-of-plans tests (I10HistPlanosTests) do not cover what happens when the band edit screen is left with unsaved changes. That screen should ask before closing, and a "No" should discard the edits without touching the stored bands. This needs a test. Teardown is also fragile. When a test ends with a screen still holding pending edits, closing it raises the exit question, and nothing answers it. Dispose should close such screens by discarding their edits and should not leave stray messages for the next test.

Dispose currently walks the open VB6Form instances other than MDIBenef, in reverse order, and calls Unload6 on each one. If a form has an operation in progress, unloading it probably asks a MsgBox question, and no answer is queued. The test then either depends on some default or hangs the teardown. It also never calls UltimasMensagens afterwards, so any message raised during unload is left for whoever reads next. My fix is to enqueue MsgBoxResult.No before each Unload6, which discards the pending edits. Right after each unload I clear Respostas, so an answer the form never consumed cannot leak into the next form's unload. At the end I call UltimasMensagens to drain the messages. I prefer this per-form enqueue-then-clear over queuing one answer up front, because I don't know which forms will ask.

In Regra_Edicao_CriticasDaFaixa the screen is left dirty after the invalid entries, and the last assertion only checks the stored Faixas. I extend the test. It queues a No, clicks crBotaoSair on f.CRTBAR1, and waits until f77BenefPlanoHistFaixaEdita is no longer open. It then asserts that the message was exactly "A tela tem uma operação em andamento. Deseja concluí-la pela barra de ferramentas?". The existing Faixas assertion for 202403 stays where it is and now proves that the No discarded the edits.

The summary comment on the test needs updating to mention the exit question. I also add a doc comment to Dispose saying it answers No.